Cancelling a revoke request has no effect today. Whatever acceptCode the caller passes, the request is stored as Revoked and its state as WaitForRevoke. A CancelRevoke call should be recorded as a cancellation, both on the request and as its state, so that users can withdraw a revoke.

Right now, once the authorization check passes, the method calls requestBusinessObject.InsertRevokeAndCancelRevokeRequest with a hard-coded AcceptCodeEnum.Revoked. It then calls InsertRequestState with a hard-coded AcceptCodeEnum.WaitForRevoke. The acceptCode parameter is never used, so a cancel-revoke request ends up looking exactly like a revoke. The business object's method name suggests it is already meant to handle both codes. The bug is only that this method never forwards the cancel code.

The simplest fix is a single check for acceptCode == AcceptCodeEnum.CancelRevoke. When it matches, I pass acceptCode to both calls. Any other value keeps today's revoke behaviour, which guards against odd codes reaching this path. I am not passing acceptCode through unconditionally, because that would also change the revoke case, where the request and its state take different codes. The return value stays the state insert's result, and a null AccountId still becomes 0. Tests should check both branches: CancelRevoke writes CancelRevoke to both calls, while Revoked or any other code still writes Revoked and then WaitForRevoke.